When learning the tool sensor background fails on every capture attempt, LearnBackgroundAsync still completes normally. Callers then believe a background was learned when none was. The call should fail visibly once all allowed attempts are used up, so the failure can be detected and handled.

LearnBackgroundWorker retries up to toolSensorCalibration.MaxCaptureRetries and breaks out at the first success. If no attempt succeeds, the loop simply runs out and the method returns. The task wrapping it in LearnBackgroundAsync therefore completes cleanly, and the failure is swallowed. I could return a success flag instead, but that would mean changing the async signature and every caller. Throwing from the worker faults the task without any of that.

After the loop I check whether pollCount reached MaxCaptureRetries and throw a plain Exception whose message includes pollCount. I need to confirm that pollCount is not incremented before the break on a success, so that a success on the last attempt does not also throw. With zero retries the check holds immediately and it throws at once, which I'll note in the summary comment. The test feeds dark frames with no markers, so the axes cannot be identified, and asserts that LearnBackgroundAsync throws.